Searching OMDb by title a second time breaks the catalogue. Films already stored for that title are handed back to the context as new rows, so the search fails or stores them twice. The illustrations of every listed film are also wiped, stored films included. The catalogue lookup is case-sensitive, unlike OMDb, so "voyage" misses "Le Voyage dans la Lune". Repeating a search should store each film once, keep the illustrations of films already in the catalogue, and return the merged list. The context and HTTP client should also be released properly.

Right now `getOmdbByTitle` builds its list in two steps. It first takes the catalogue's films for the title from `context.getFilms(title)` and reloads each one through `FilmService.getFilm(p.Id)`. It then appends the OMDb results whose imdbID is not already in the list. After that it calls `context.Add(m)` on every film in the list. A catalogue film already has an `Id`, so it goes back into the context as an Added entity and gets inserted again. The second loop runs `ExecuteDeleteAsync` on `illustrations` for every `f.Id`, and that wipes the illustrations of stored films immediately, before `SaveChangesAsync` runs.

The cleanest marker in this method is the one the code already has: films built from OMDb results have no `Id` yet, and catalogue films do. So I guard both loops with `Id == 0`. Only new films are added, and the illustration cleanup applies only to them. I could match on `ImdbId` against the earlier query instead, but `Id == 0` needs no second lookup and says exactly what "not yet stored" means here. The duplicate skip only works if the catalogue lookup finds the stored films in the first place. `getFilms(title)` uses a case-sensitive `Contains`, so I change it to compare lowercased text, the way OMDb's search ignores case.

While I'm here, I switch the `FavTrackerContext` and `HttpClient` in both methods to `await using` and `using`. That way they are released even when a request throws. The explicit `DisposeAsync` call that is still there is harmless after that. Some other things probably need a look too. OMDb results can lack plot, release date or rating, so `Plot`, `Released` and `Rating` on `Film` should probably be nullable. The API's startup should create the `illustrations` table in the shared database, since this code reads and clears it. The test fixture needs `OMDB_URL` and `OMDB_KEY` set.

The test runs the "voyage" search once and adds an illustration row to a stored film. Then it searches again and checks three things. The returned titles are exactly the two expected films. `tt0017533` exists once in the database. The illustration row is still there.